The ThinkOrSwim CSV importer no longer matches the updated import plugin contract. That contract now spells the short description member correctly, adds a way for the host to hide a plugin, and moves model types into their own namespace. The plugin has to build and load against it again, and it should stay visible in the host's plugin list.

This plugin class implements IImportPlugin explicitly. It provides the short description through the misspelled ShortDestription, returns "ThinkOrSwim csv file", and reports HasSetup as true. The interface has changed. The member is now ShortDescription, there is a new Hidden property, and model types live in PriraTor.Plugin.Model. So the explicit implementation does not compile. I rename the member, add Hidden returning false so the importer stays visible, and replace the System.Xml.Serialization using with PriraTor.Plugin.Model. The serialization namespace probably is not needed here any more, but I should confirm nothing in this file still uses it.

The TDA variant, CommSec, and the other importers need the same edits, and their TradeType/OptType references move to InstrumentType and OptionType. Hidden sits just under the HasSetup doc comment. I should check that the comment stays attached to HasSetup. A test should load the plugin and confirm the description text, that Hidden is false and that HasSetup is true.